In the Update check that detects when the tag object's collider lies fully inside the area collider, the local Bounds variables are named tasbonds and tasAbonds. These names are unclear and easy to mix up. They should say plainly which object each bounds belongs to, so the containment test can be read at a glance. Behaviour must stay exactly the same.

In IsInObj.Update I read tag.collider.bounds and area.collider.bounds into tasbonds and tasAbonds. Then I call dragship.BoatInGangKou once, guarded by AlreadyinGangKou, when the area bounds contain both the max and min corners of the tag bounds. The two names differ by a single capital A and are misspelled, so it is easy to swap the container and the contained object when reading the condition. I am renaming them tagBounds and areaBounds to match the fields they come from. That is clearer than only fixing the spelling. The existing comment already describes the logic, so I leave it alone.

This is purely a rename of locals. The Contains calls, their order, the AlreadyinGangKou guard and the BoatInGangKou call stay the same. IsInObj1 uses similar names, tasAbonds and tasbonds2, for area and tag2 in its AlreadyinFinish check, so I rename those to areaBounds and tag2Bounds for consistency. No test is needed beyond confirming it compiles and the trigger still fires once.